When I add, edit or delete a morph in the morph library, the "type of morph" dropdown on the character sheet still shows the old list. A new morph cannot be picked until the program is restarted, a renamed morph keeps its old name there, and a deleted morph is still offered. Renaming one of the character's own morphs can also leave the sorted morph list with nothing selected. On top of that, saving a character probably misses the muse fields. The sheet should always offer the current library, keep the renamed morph selected, and save everything that is on screen.

The morph library handlers keep `données.Morphes` and `comboBox_morph_list` in step, then save Morphes.csv. Nothing touches `comboBox_perso_type_morph`, even though it offers the same names, so it only matches the library at startup. My fix is to update that combo in the same three places (add, modify, delete), right next to the library combo. Rebuilding it from `données.Morphes` after each edit would also work, but it would reset the sheet combo's current selection. A targeted add, replace or remove per operation is simpler.

The order matters because both edits rely on `comboBox_morph_list.SelectedItem`. On modify, I look up the old name in the type combo with `IndexOf(comboBox_morph_list.SelectedItem)` and replace it before the library combo entry is overwritten. After that, SelectedItem would already hold the new name. On delete, I remove the entry from the type combo first, while SelectedItem still names the morph that was found. Both steps assume the two combos hold the same names. If that ever drifts, `IndexOf` returns -1 and the indexer throws, so that assumption is worth keeping in mind.

`listBox_perso_morphes` is sorted. When the rename handler assigns the new text to `Items[SelectedIndex]`, the entry can move, and the selection does not follow it. I reselect it by looking up `textBox_perso_morph_nom.Text`. Because the list can briefly have no selection while it re-sorts, the selection-changed handler needs to return early when `SelectedIndex` is below 0. Duplicate names would still resolve to the first match, as the existing `FindIndex` lookup does.

In the save path, `GET_Affichage_TOTAL` runs before the file is written, but the muse part of the screen probably is not read into `personnage`. I add `GET_Affichage_MUSE(this)` inside the same `calcul_fiche_encours` guard.

Tests should check three things. A morph created in the library appears in `comboBox_perso_type_morph`. Deleting it removes it from both combos and from Morphes.csv. Renaming a character morph so that it sorts first keeps it selected and updates `personnage.Morphes` in order.